The board card has no list of the cable lines that feed a board. It should show every line that ends at the selected board, each labelled by its name with its cable in the reference layout in brackets, so the user can see what arrives there.

The palette can already describe pole consumers, for example through FormatConsumerLineAlt, but nothing picks out the KlLineRecord entries that end at a given VruRecord or says how to label them. I want one small private helper, nested in PaletteView, that carries the board, the open Transaction and the project settings. The caller fills it once and then uses it both to filter and to label. This keeps the board-card code from rebuilding the same closures for each step. The settings field is named Settings4, which is unclear, so I keep it as it is for now.

The filter matches only on EndId equal to the board's Id. A line that merely starts at the board is left out, because the card is about lines ending there. The label is the line's Name followed by CableText(CableLayout.Reference) in parentheses. The transaction and settings are not used by these two methods yet. The code that builds the board card still needs to create this helper and set its fields. A test should check that a line whose EndId matches is kept and one with a different EndId is dropped. It should also check the exact label shape, "name (cable)", including the case where the name is empty.